In PipePumpe.PumpeDoit, a Hashtable is created at the top and then thrown away, because it is always overwritten by the dialog's data or never used when the dialog is cancelled. The dialog result is also held in a variable that is used once. The method should be tidied so it reads clearly, with its behaviour unchanged.

PumpeDoit builds an empty Hashtable before it shows Pumpe_MassEingabe. On cancel, the method disposes the dialog and returns without using that table. On OK, it assigns dlg.Daten over the table. So the allocation is dead work, and it suggests the empty table matters when it does not. The dialogResult local is read only once, in the if. I'll compare dlg.ShowDialog() directly against DialogResult.OK and declare hashResult at the point where it takes dlg.Daten.

I'll keep Daten being read before Dispose, since the comment there depends on that order. The cancel path still disposes the dialog and hands back null. Nothing outside the method changes. A test should check both paths: cancel gives null and the dialog is disposed, and OK returns the converted values exactly as before.